The engine test helper that builds a pending payment as the API holds it takes a payment type parameter. Every caller passes the same value, 5, and the helper's summary calls it an "external payment", though what it builds is a sale. I want the helper to always build a sale, with callers no longer passing a type, and the summary to say it is a sale. The class summary should also explain why the IntPos poll isn't exercised in these tests, so readers don't go looking for that coverage here.

Right now PagamentoNaApi(int tipo) builds a JsonObject for a pending payment. It takes a fresh id from ApiStandIn.Estado under a lock and sets "tipo" from the argument. It fixes "origem" at 5 and "adquirente" at "rede", and gives a Pendente pagamentoExternoStatus, a pessoa and an intencaoVenda. Every call site passes 5: StoredSale_IsSetInOperationOnTheApiAndFinalizedWithItsReceipt, plus the test that creates both the main message and the optional pendente entry whose trnNsu is set to locRefPendente. The parameter suggests the helper serves several payment kinds. In practice it only ever models a sale, and its summary says "external payment", which doesn't match how the tests use it.

I'll remove the parameter and hard-code "tipo" to 5, next to the other fixed fields. That keeps what each test sends exactly as it is now, since the value doesn't change. The summary becomes "A sale as the API holds it (Pendente) and as the payments queue brings it." I could instead keep the parameter with a default, or add a named constant for the type. A default leaves the misleading flexibility in place. A constant adds a name for a value used in one spot. Fixing the literal inside the helper is the smallest honest shape.

The class summary already explains that PaymentFlow.ExecuteOperation opens CaptureWindow and can't run in these tests. I'll extend that sentence to say the IntPos poll can't run either, because ProcessQuadaNexFile first creates an ApplicationController, which means CaptureWindow. I'll also point to tests/ClienteTests.cs as the place where the file exchange is run the same way. I should confirm that ClienteTests.cs really covers that exchange before pointing readers at it. Otherwise the comment sends them to the wrong place.

No other file needs changing. The helper is private to EngineTests, so the three call sites in this class are the only ones to update. Nothing should change in behaviour. The stored-sale test still sees a Pendente item with tipo 5 that moves to operation on the API and gets finalized with its receipt. The pending-locref test still removes and re-adds an entry keyed by trnNsu when pendenteNaApi is true. The existing assertions are enough to show the refactor kept the payload the same, so no new test is needed.